After a parent confirms the order details in the VIP purchase form, the "Đặt hàng thành công" success panel never appears. The parent gets no confirmation that the order went through. The success panel should show after confirming and close cleanly, returning to the order panel.

In the form builder, the success node (with RegisterSuccessCtrl, its Info label and BtnCloseSuccess) is created as a child of the confirm controller's transform. When BtnConfirm runs OnRegister, the confirm step probably hides its own object. The success node is set active, but it is nested under an inactive parent, so it never renders. I create it under the form root f.transform instead, so its visibility no longer depends on the confirm panel. Reparenting fixes this without touching RegisterSuccessCtrl or the confirm logic. The alternative is to keep the confirm panel alive behind the success panel, which is messier.

The existing order test then goes further. It checks that the VIP notification is logged as scheduled. It fills both confirm inputs, clicks BtnConfirm, and expects FormCore/Success/Info on screen. Then it closes the success panel and checks that the success panel is gone while PanelDangKyMua(Clone)/BtnQuitOrder is still shown.